The DPI product-type presentation model, which lets users pick among port-0 arrangements, cannot be handled by the presentation-model repository the way the other DPI, DSI and drive models are meant to be. It should be accepted there, and the file must still build cleanly alongside the others.

Today DpiPresentationModel_ProductType derives from NotifyPropertyChanged and implements only IProductType. Whatever the repository uses to recognise its items therefore does not see this model. Sibling models are getting the same treatment: the DeviceLogix, Vendor, dynamic-peripheral and control-bar models all gain the repository item interface. I will name that interface fully qualified, as LORLEVEX.PresentationModels.Repository.IRepositoryItem, to match them. I still need to check whether the interface declares members this class must supply. If it is only a marker, declaring it is enough.

The m_connection field is typed as a bare IConnection, resolved through the file's usings. Other files now spell out LORLEVEX.Utilities.Message.IConnection, which suggests the bare name has probably become ambiguous. I will fully qualify the field type here too rather than add a using alias, which keeps this file consistent with the dynamic-peripheral files. The checks are that the project compiles and that the repository accepts this model.